The helpers are split across two static classes. One of them has an unclear name, BelneRex. Its StringToHexArray only forwards to B2Utilities.StringToHexArray, and it also carries the XML serialisation helper. Callers such as the VeriFone XPI driver go through this indirection, which makes it hard to know which class owns hex conversion and serialisation.

We want a single utility class that owns both, with every caller using it directly and the BelneRex class gone. Nothing the driver sends to the PIN pad may change, including dates, times, currency codes and application identifiers.

The VeriFone XPI driver converts several values to hex with BelneRex.StringToHexArray. When building the terminal record, it formats the current date as "yyMMdd" and the time as "HHmmss" with the invariant culture, and writes each as a 3-byte 0xC1 TLV. It writes the merchant currency code, padded to four digits, as a 2-byte 0xC1 TLV. When building T01 data, it converts tag.ApplicationIdentifier and writes it under tag 0x4F. BelneRex.StringToHexArray only returns B2Utilities.StringToHexArray(hex), so the extra class adds nothing for hex conversion. BelneRex also carries SerializeData, which another driver file uses for the custom form response data.

I'm folding SerializeData into B2Utilities, updating its summary to say it covers hex conversions and XML serialisation, and deleting BelneRex. I could keep BelneRex as a forwarding shim so callers don't have to change. But that keeps the confusing name and leaves two entry points for the same behaviour, and that split is the problem. So each call site switches to B2Utilities directly. In this file that means the date, the time, the currency code and the application identifier. In the other driver file it means the SerializeData call. Once BelneRex is gone, any remaining reference fails to compile, so the build finds leftovers. I still need to search the rest of the project for other uses.

Behaviour should not change at all, because the old method was a straight forward to the same implementation. The byte lengths passed to AddTagLengthValue stay 3, 3 and 2, and the AID path still uses t01Hex.Length. A test should check that the terminal record bytes for a fixed date, time and currency code match what the driver produced before. It should also check that an odd or empty AID string is handled exactly as B2Utilities handles it. A check that SerializeData still returns XML without declaration or namespaces covers the moved method.